Several local variables and parameters in the app's controllers and UI have misleading or misspelled names. Examples are `envConf` for an idle configuration, `arg0` for idle rewards, `dirtyCount` for a count of clean pixels, and `isOn` for a "free" flag. These make the code harder to read and easy to misunderstand. Rename them so each name says what the value is. Behaviour must not change.

In `UpdateIdle`, the local built from `new IdleConf()` is called `envConf`. That hints at some environment configuration when it is only the idle settings: min/max idle duration and rewards per minute, passed to `idleController.SetConf`. `OnIdleRewards` takes a `SavedDataTU` named `arg0`, which is probably an auto-generated name and tells nothing about what the value is, the rewards being granted. I'll rename them to `idleConf` and `rewards`. The same problem appears across the codebase. The worst is `dirtyCount`, which counts pixels where `IsPixelClean` is true. There are also typos such as `currenRewards`, `popingCounter`, `stickerss` and `stickerToInstanciate`. I'm fixing those alongside.

These are purely local renames. Parameters and locals don't affect method signatures as callers see them, so the `OnIdleRewards` listener registration and the `UnityEvent` bindings keep working. I'm deliberately not touching fields, public members or anything Unity serializes, since renaming those could break inspector references or saved data. There's no behaviour to test beyond confirming the project still compiles and that idle rewards still reach `onGainCurrency` with the same count.